The pole cutting path has several faults. The height checks add the bottom chamfer to itself, for both the pole and the Mark hole, so a large top chamfer passes validation even when top and bottom together exceed the height. On a split top edge, the laser waits for the wrong distance before the centred Mark hole. Without splitting, the top edge is never cut up to the hole's start or up to A3 before the chamfer. Limits should be checked honestly, and the top edge should be cut fully, with the hole placed where it belongs.

The validation routine has two height checks that look like copy slips. For the pole it tests BottomChamfer + BottomChamfer >= PoleHeight. For the Mark hole it tests MarkHoleBottomChamfer + MarkHoleBottomChamfer >= MarkHoleHeight. One side edge carries a bottom chamfer and a top chamfer, so the sum that must stay below the height is top plus bottom. As written, a pole with TopChamfer 6, BottomChamfer 3 and height 8 slips through, because 3 + 3 is below 8 even though 6 + 3 is not. I want TopChamfer + BottomChamfer for the pole and MarkHoleTopChamfer + MarkHoleBottomChamfer for the hole, keeping the existing messages so callers see the same text. I'll add a comment so nobody "fixes" it back to the doubled term.

The second problem is in the split top-edge branch, where the hole sits on the first line. After cutting from PointB2 to MarkHoleStartPt, the code waits for Math.Abs(xOffset + PointB2.X - StartCurvePt2.X) + ParamIn.MarkHoleWidth. That measures from the start of the top edge plus a hole width, which is not where a centred hole begins. The wait should use MarkHoleStartPt.X directly, because that is the point the cut has just reached and where MarkMarkHoleCurve starts. Deriving the position from B2 plus the width only happens to work for one hole placement. Using the start point itself holds for whatever placement MarkHoleStartPt already encodes.

In the non-split branch that simulates the Mark point on the pole, MarkMarkHoleCurve is called right away. Nothing first cuts the top edge from B2 to the hole's start at DistTemp, so that stretch of the top edge is left uncut. I'll emit a straight mark to (DistTemp, PointB2.Y) before the hole curve, so the top edge runs on to the hole.

Near A3 there is a matching gap. The comment claims that without SplitPole the path is already at A3, but nothing cuts there, so the chamfer around O3 starts from wherever the top edge stopped. I'll keep the lead-in handling under SplitPole. In the other case I'll add a plain mark to PointA3 and reword the comment to say the top edge is cut on to A3. Both branches then reach A3 before the arc begins.

For tests, the CreatCurve refusal theory needs a MarkHoleTopChamfer parameter, with 0.5 for the existing rows. I'll add two new rows: the (6, 3, 8) pole that breaches only through top plus bottom, and a hole with bottom 1 and top 2.5 that must now give the Mark hole height message. The arc test should assert that (47, 15), which is A3, is among the marked points. The modulated hole test should assert that (38, 15) is reached before the hole.

I also want a test for a long split top edge with a centred hole. With SplitLength 5, SplitPole and hole power enabled, the last fly-wait before the 0.7-power hole call should be 38, because the edge runs 33 to 47 and the hole is 4 wide. Finally, I'll add a test that cutting with only SetOptimize applied, and SetModulate never called, still emits straight cuts. It is probably worth checking separately how modulate defaults behave when it was never set.